When an exported .heo model has a mesh with more than 65535 vertices, reading it back in Unity produces a broken mesh. Indices above the 16-bit range are lost. Large meshes should load with their full triangle indices intact, so that big exported assets survive the round trip.

The reader builds a Unity Mesh and calls mesh.SetVertices with the decoded vertex list. It never sets the mesh's indexFormat, so the mesh probably keeps Unity's default of UInt16. With more than 65535 vertices, triangle indices that point past that range can't be stored. Unity then rejects or truncates them, and the read-back mesh comes out wrong. The fix is to pick the index format from the vertex count before setting vertices: UInt32 when the count is above 65535, otherwise UInt16. Small meshes then keep the compact format rather than always paying for 32-bit indices.

The format has to be set before vertices and indices are assigned, so it goes right before SetVertices. This file has two mesh-building paths, and the other reader paths have the same gap, including the skinned and plain position/normal paths. All of them need the same line. A test should export a mesh of 70000 vertices with a triangle that uses index 69999, load it back, and check that the triangles come back exactly as 0, 1, 69999.